On the patient demographics form, making a field required in the patient settings can leave a patient that can never be saved. A required field that the form has no input for still counts as missing, and nobody can fill it. The mother's e-mail is the clearest case: the form does have an input for it, but the form never treats it as that field, so requiring it blocks saving. Required fields the form cannot show should not hold a patient back, and a required mother's e-mail should be validated through its input like any other field.

Today the constructor of the patient demographics item builds MandatoryFields straight from the filtered fieldConfigurations. It does this before InitializeFieldInfoDictionary has filled _patientFieldNumberInfos. That dictionary maps record number, physician and audiologist to their properties by hand. Every other field number is looked up with vmType.GetProperty on the enum member's name, and a field number with no matching property is dropped. In the validation indexer, the loop over MandatoryFields.MandatoryFieldsInformation takes FirstOrDefault on _patientFieldNumberInfos. For an unmapped field number this yields a default tuple with a null PropertyInfo, so the field is skipped and its validity in MandatoryFields is never updated. The field stays in the mandatory set with a validity nothing ever records, and that probably keeps its group, and with it the error summary the form checks before offering to save, from ever clearing.

The mother's e-mail hits this even though it has an input. The field number is MotherContactEMail1 but the property is MotherContactEmail1. GetProperty is case-sensitive here, so the name lookup returns null and the field is treated as if it had no input.

I see two causes and I want to fix each one directly. First, I add MotherContactEMail1 to the hand-made mappings next to physician and audiologist, bound to nameof(MotherContactEmail1). I prefer that to switching the generic lookup to an ignore-case search. That search could bind other field numbers to properties I never meant them to reach, and the explicit entry keeps the mismatch visible. The name lookup for MotherContactEMail1 still returns null, so the generic pass cannot add it a second time. Second, I build MandatoryFields only from configurations whose field number appears in _patientFieldNumberInfos. For that, the construction moves after InitializeFieldInfoDictionary. Another option would be to mark unmapped fields valid inside the indexer loop. But then validity would be faked on every pass, and a field that cannot be filled really isn't mandatory for this item. Filtering once at construction states that more honestly.

Moving the assignment down has a risk I still need to check. CommentList, RiskIndicatorList and the other assignments between the old and new spots may raise OnPropertyChanged. If anything on that path reads MandatoryFields, it would now see null. One property serving two field numbers stays fine, because the filter tests field numbers, not properties. After the filter, the null check in the indexer loop should never skip anything, so I update its comment to say so rather than remove the guard. The summary of InitializeFieldInfoDictionary needs to list the mother's e-mail mapping. The comment at the generic lookup should say that an unmapped field is neither validated nor required.

The test should go through the real path. It saves the offered tracking fields with chosen ones set to Mandatory, reloads the contact types, and builds the item the way InitializeAsync does. Because several tests need that setup, I pull it into a helper that takes the required field numbers. With that helper, one test can require the mother's e-mail and check that the error summary is empty once a value is given and stays non-empty while it is blank. Another can require a field the item has no property for and check that a changed patient can still be saved.

The existing last-name test should keep passing through the helper. That shows the move did not disturb the normal case.